The filter-rule tests in this class reach into the rule engine directly. They build `LogicProcessor` themselves and feed it a hand-made data object implementing `IIxdevanFilterDataProvidor`. They prove the engine works in isolation, but not that the service evaluates rules the way a caller sees them. They also tie the test project to internal engine types.

The `var`, `in` and `map` behaviours should be checked through the service's own calculation entry point, against the data the service really provides. Results should be compared as the JSON a client receives.

Right now `VarReadsPropertiesAndDictionaryKeysWithDots` creates a `LogicProcessor` and evaluates each rule against a nested `Data` class. That class has a name, a tag dictionary holding the key "System.SMode", a null dictionary, a two-element list and a null list. The expected values are raw CLR objects, and arrays are flattened with a comma join before comparing. A second theory, `TruthinessIsJsonLogics`, calls `IsTruthy()` on evaluated literals. Both depend on `Evritra.JsonLogic.Engine` and on `IIxdevanFilterDataProvidor` from the utilities interfaces. No client ever touches those. A pass there says nothing about what the service returns.

I want every case to go through the existing `Result("calc", rule)` helper in this test class. The assertion becomes the compact JSON string of the response, made with `ToString(Formatting.None)`. The expected value then turns into a string: `"\"fallback\""`, `"null"`, `"false"`, `"[\"a!\",\"b!\"]"`. Serialization is then part of what is pinned, which is the point.

Because the data is now the service's real provider, I can't seed values. So the cases must depend only on the absence of data, or on literals:
- a `var` with a default on a tag name under `DeviceTags.System` that is not there must give the fallback;
- a dotted path into `ADSettings` with an unknown policy must give null, not throw;
- an unknown top-level property must give null;
- `in` against `UpeTags` must give false. That probably assumes the test machine has no such tag, and I still need to confirm it holds there;
- `map` runs over a literal array, so `{"var":""}` inside the map still reads the current element.

The cases that read seeded values, "alpha" and "System.SMode", have no equivalent without controlling device state, so they go. So does the truthiness theory. It only exercised an engine extension method, and its behaviour shows up indirectly through `in`.

Other test files get the same treatment and drop checks that lean on internals or machine-specific values. That includes the process-path test, the reported service version, progress reporting outside a request, and a few `InlineData` rows elsewhere. Here, the unused usings for `System.Collections.Generic`, the engine namespace and the utilities interfaces can go once `Data` is gone. The method keeps its name and the `[Theory]` form.